The purchase-receipt checks and lookups in this data-access class still read line items from the old detail table Piao_In_Class, with its 入库数量 and 实际单价 columns. Receipt lines now live in 入库帐, which holds quantity as 数量 and unit price as 进价. Because of this, line counts, amount totals, negative-stock warnings, draft quantities, amount-mismatch and empty-receipt counts, and supplier history can be wrong or can fail. Every one of these queries should read from the current line-item table so that validation and reporting match the data actually stored.

Every query in this section that needs receipt line items joins or subqueries Piao_In_Class, keyed on 入库票ID. The header-versus-detail comparison counts the lines and sums 入库数量 × 实际单价, then compares that against the header's 品种数 and 入库金额. The same pattern appears in the standalone recount, in the amount-mismatch check Select_票金额错误 (threshold 0.1), in the negative-stock query, in Get_草稿数量, in both empty-receipt counters, and in Select_商品供应商信息.

The cause is that purchase receipt lines are now written to 入库帐, not Piao_In_Class. That table names quantity 数量 and unit price 进价. These methods still point at the old table and columns. Against the old table they return stale or empty results, so receipts can be flagged as empty or mismatched when they are fine. If the old table or its columns no longer exist, the queries fail outright. I'm assuming the other changed files handle the writer side. I still need to confirm in the insert and update code that 入库帐 rows carry 入库票ID and that 进价 means the same effective unit price that 实际单价 did. If 进价 is a pre-discount price, the amount comparisons would drift.

My plan is to keep each query's shape exactly as it is and swap only the table name and the two column names. I could instead build a view or alias that exposes the old names, but that would leave two vocabularies for the same data. The repeated raw SQL here already invites inconsistency, so I won't add a layer. Pulling the detail subquery into a shared helper would be a larger refactor than this needs. The negative-stock query exists twice, once for the normal stock table and once for 商品库存_移动平均 under 移动加权平均法. Both copies have to change together, or the moving-average path will keep reading the old table.

Some behaviour stays as it is. The isnull(...,0) guards stay, so a receipt with no lines still totals 0 rather than NULL. The 票状态='草稿' filter in Get_草稿数量 stays. The placeholder replacements (and_商品id_and, and_入仓库_and, and_出仓库_and, and_供应商条件_and) are untouched. One caveat I need to check: the negative-stock result now exposes the column as 数量 instead of 入库数量. Whatever reads that DataSet by column name must be updated, or it will throw at runtime. I'll search for consumers of that method's output.

I also need to check whether 入库帐 holds rows for anything other than purchase receipts. If, for example, it carries transfer or return lines that happen to share an 入库票ID, the count and sum subqueries could inflate. That could be a reason to add a type filter. Select_票金额错误 already appends 采购入库过滤条件 on the header side, which probably covers this, but I should confirm it.

For testing, I want a receipt with a few lines in 入库帐 where the header totals match. It should produce no mismatch, and its recount should return the right 品种数 and 入库金额. A receipt with a deliberately wrong header amount should be counted by Select_票金额错误. A header with no 入库帐 rows should be counted as empty, and counted under the new-product variant when 新商品标志=1. A draft receipt should contribute its 数量 to Get_草稿数量. The negative-stock query should return rows under both cost-accounting modes.